When a room cell in the room gallery is set up more than once, its two track images keep gaining sorting order. Each call raises them again by index*2, so layering drifts and cells overlap wrongly. Repeated setup with the same index should always give the same sorting order.

In the method that fills in a RoomGallery_RoomCell, after setting m_nameLab.text, the code does m_trackImage_1.SortingOrder += index*2, and the same for m_trackImage_2. That works on first setup, but the cell is probably reused or refreshed, and each later call stacks another index*2 on top of the previous result. The order grows without bound and stops matching the cell's position.

I'll capture each image's sorting order the first time the method runs, in two stored base values guarded by a flag. After that I'll assign base + index*2 rather than adding to the current value. Resetting the order somewhere else would need knowledge of the original values that the cell doesn't keep, so caching them in the cell is simpler. A cell reused with a different index also gets the correct offset. I should check that RestCanvas and any other code that touches SortingOrder don't expect the old cumulative behaviour. A test should call the setup twice with the same index and assert that the order is identical both times. It should also call it with index 0 after a nonzero index and check that the order returns to the base.